When the cell diameter is set to a decimal value smaller than a pixel step, several cells land on the same screen point. Right now the last cell drawn simply overwrites the others, so the picture depends on drawing order and loses information. Cells that share a point should be blended instead: by averaging palette indices normally, or by averaging true RGB colours when colour mixing is on. Also, changing the ambient light value should force a full redraw of the layers, the same way a forced output or a graphics re-init does.

Right now the output routine decides whether to rebuild its layer list (the Neustart path) from three conditions only: Ausgabezwang, a non-zero Gr_Init, or a negative Ebenen_Folge. A change to the ambient light value is not among them. So the new lighting only shows up once something else forces a restart. I want CL3DGlobals.neuer_Umgebungslichtwert to join that condition and be cleared inside the restart block, next to Gr_Init = 0, so it acts as a one-shot trigger. Where the flag is set when the user changes the value still needs a look. Because the Schrittweite check sits on the Neustart path, a lighting change can still be delayed by the step counter unless Ausgabezwang or AktGen is set. That matches how Gr_Init behaves today.

The bigger problem is in the per-cell drawing loop. Each visible cell is converted to a Point by truncating its projected x and y, and Zellenausgabe is called for it straight away. With Dezimaler_Z_d and a small Zellen_d, neighbouring cells truncate to the same point. Whichever is drawn last wins, so a layer shows only an arbitrary subset of its cells.

Rather than drawing immediately, I collect cells per target point while the blending case applies. I key a dictionary on the packed point, with X in the high 32 bits and Y as an unsigned low word. For each point I accumulate the sum of FarbIndex, the sums of R, G and B, a count, and the neighbour value, then continue. After the loop I emit one Zellenausgabe per point. Deferring the output this way changes nothing else about the routine, and all drawing still goes through the existing Zellenausgabe. The alternative of reading the bitmap back and blending in place would depend on the output mode and on what was already on the canvas, so accumulating beforehand is cleaner.

The blending only runs when Dezimaler_Z_d is set, ZPGr is at most 4, and Zellen_d is below 4 with Farbmischung on, or below 3 without it. Larger pixels or diameters keep the current direct path untouched. At output, when Farbmischung is non-zero the colour is the per-channel mean via Color.FromArgb. Otherwise it is ZellenPal at the mean index. Given the entry condition, the extra Zellen_d < 4 test in that branch is redundant, but it is harmless. Integer division truncates both the index and the channels, which is acceptable. The mean index always lies between existing indices, so it stays inside the palette. For Nachbarn I keep only the last cell's value. It is a simplification, but Zellenausgabe needs a single value. Dictionary iteration order does not matter, because each point is written once.

One cost is that a dictionary is allocated per layer output in the blending case. I expect this to be modest, since only small diameters trigger it. The Grafikmodus 204 separator lines are drawn after the merged output, so they still sit on top.

The test should set two adjacent cells in one layer, give one of them an extra palette offset, and set Zellen_d to 0.5 with ZPGr at 1 so both fall on the same pixel. It then forces output and checks that the pixel has the palette colour at the averaged index, 4 for indices 3 and 5. Next it turns on Farbmischung, forces output again, and checks that the pixel equals the channel-wise mean of ZellenPal[3] and ZellenPal[5]. A test for the ambient light restart would also be worthwhile: flip the flag without Ausgabezwang and confirm that a redraw happens and the flag is cleared.